Point thinning when reading a LAS/LAZ file is broken. It is meant to keep the first point in each cell of a 100 × 100 grid over the file's extent. Today it keeps only a handful of points, and it judges cells using coordinates in different units from the extent. Each of the 10,000 cells should keep exactly one point, its first, so the thinned cloud covers the whole area evenly and is not clumped or sparse.

In the read loop, each point gets a cell index before it is scaled. xcoord and ycoord come from the raw integer laszip.point.X and Y, minus minX and minY, divided by xdif and ydif, times 99. The file extent is in scaled units, so the raw integers do not line up with it and the index is meaningless. Three more faults sit on top of that. The key is built as ycoord * 10 + xcoord, so rows overlap: (y=1, x=0) and (y=0, x=10) give the same key. The key is then cast to byte, so at most 256 distinct keys exist and larger values wrap. The ContainsKey check and AddPoint both use that byte key. Together these explain why so few points survive.

My fix moves the cell computation after x and y are scaled, offset and rounded, so it uses the same units as minX and xdif. The row multiplier becomes 100, which gives keys 0 to 9999 with one per cell, and the byte casts go away. Dropping the casts means finalpointstore.dict and AddPoint must accept an int key. That still needs a look, since I am not changing their declarations here. I prefer this to putting raw min/max through the inverse scale, because the scaled x and y are already computed and are what gets stored.

Edge cases matter. Rounding to 0.1 can push a point slightly outside the extent. The short cast truncates toward zero, so small undershoots fall into cell 0 and a point exactly at the maximum lands in cell 99. A test should check three things: points in separate cells get distinct keys, a second point in an occupied cell is skipped, and the extent corners map to 0 and 9999.